The leaderboard menu no longer builds against the current engine and game API. The button, filter, popup-priority and state-step identifiers it uses have been renamed. Sibling menus and HUD screens are being moved to the new names at the same time. The leaderboard screen needs the same move so the project compiles again. Nothing about it should change for players: accept and back work, the filter prompt shows and highlights the active filter, the "my score" filter jumps to the player's own row, the popup still appears and waits for confirmation, and page turning and timeouts behave as before.

Right now the leaderboard menu refers to MenuButtons.Select, B and X, to FilterType.FriendsOnly and SelfOnly, to PopupPriority.Medium, and to the FSM.StateStep values ON_ENTER, UPDATE and ON_LEAVE. The other screens being updated alongside this one use the new vocabulary: Accept, Back, MenuActionX, Urgent, Uppercase and so on. So these old members are probably gone and this file is one of the places that still needs to catch up. The cause is a rename of shared enums, not a logic problem in the menu. The fix is to rename the references and keep the behavior as it is.

For the buttons, the ordering array becomes Accept followed by Back, and both Select | X assignments to ActiveButtons become Accept | MenuActionY. That covers Reset, which also clears _turnPageTimer before going back to Init, and Idle's constructor step. The filter prompt's label, its secondary labels and the highlight calls all move to MenuActionY. I want the label, the secondary list, the highlight and the active mask all keyed on the same member. If one of them points at a different slot, the prompt either disappears or never shows the selected filter. The input handling that cycles the filter still needs a look to confirm it reacts to the same member.

For filters, the secondary label list is ordered mnuFilterMyScore, mnuFilterFriends, mnuFilterGlobal. The new names sit naturally on it: MyScore highlights index 0 and Overall highlights index 2. The switch in UpdateFilter has no case for the friends entry. That is the existing behavior, where the earlier highlight stays in place, and I'm keeping it. Init's constructor step sets the starting filter, and that becomes Overall. The two checks that make the player's own entry the selection, in SelectUserSelection and in Idle after ResetSelection, become MyScore. The comments that still say SelfOnly, FriendsOnly, or "Select and X" should be brought in line, because otherwise they describe identifiers that no longer exist.

The popup call moves from Medium to Regular priority. Everything around it stays as it is: the Ok type, the button display origin and background setup, the select sound, and the switch to WaitForPopupConfirmation. The state handlers map ON_ENTER, UPDATE and ON_LEAVE to Constructor, Tick and Destructor. That has to be done in every handler, including the two empty ones, or the switches won't compile. The bodies are unchanged, so the logic carries over as is: the 10-second TURN_PAGE_TIMEOUT, the two-second popup group timer, hiding rows when leaving Idle, and reselecting by rank after a page turn.

I'm not adding compatibility aliases or a mapping layer. The sibling screens switch to the new names directly, and keeping a second vocabulary alive in one menu would only hide mismatches.

For tests, a build is the first gate. Beyond that, I'd check the following. Entering the menu starts on Overall with the third secondary label highlighted. Switching to MyScore highlights the first label and jumps to the player's row, and with a negative user position it stays on row 0. Idle enables Accept and MenuActionY. The popup blocks input until it is confirmed. A fetch that stays in NeedsRefresh or Refreshing past the timeout still drops back to Idle.